The user API client cannot say which OAuth2 application to update. Both `UserUpdateOAuth2ApplicationAsync` and `UserUpdateOAuth2ApplicationOrDefaultAsync` on `IUserApi` take only an optional body and a cancellation token. An update must target one existing application, so callers have no usable way to make this request. Both methods should take the application's numeric id, with the body staying optional, and the usage example should show the id being passed.

On `IUserApi`, the two update methods for OAuth2 applications take a nullable `CreateOAuth2ApplicationOptions` body and a cancellation token, and nothing else. The doc example calls `UserUpdateOAuth2ApplicationOrDefaultAsync(body)`. An update of a single application has to name that application, so the route's id parameter is probably missing from the generated interface. I will add a required `long id` as the first parameter of both the throwing and the OrDefault variants. It has to come before the body because the body and the token have defaults, and required parameters cannot follow optional ones. I am using `long` to match how other numeric ids in this API are probably typed, which I still need to check. I will update the example call to `UserUpdateOAuth2ApplicationOrDefaultAsync(id, body)` so the docs match the new signature.

The change itself is limited to the interface, but the class that implements `IUserApi` must change to the same signatures or it will not compile. It also needs to put the id into the request path rather than leave a placeholder. Any event hooks, validation, or formatting helpers for this operation may need the new parameter as well; that still needs a look. Existing callers that pass only a body will break at compile time, which is what I want, because those calls could never have worked. A test should check that calling with a given id sends the request to a path that contains that id. It should also check that a null body is still accepted, and that the OrDefault variant returns null instead of throwing on failure.